The catalog client is hard to read in a few places. Some local names do not say what they hold: a flag called "protocol" actually means "this path looks like a stream path," a set called "identifiers" holds the display numbers already taken rather than ids, and a short "ep" holds an episode's info object. There is also an explicit cast on the catalog result that adds noise. I'd like these spots to read clearly so the next person can follow the stream-path rewrite, the numbering, and the episode metadata at a glance. Behaviour must not change at all.

In the path rewrite, the code splits the path into segments. It then checks for exactly four segments with a first segment of live, movie or series, and stores that result in a boolean named protocol. When the check passes and the user segment matches the trimmed username, it swaps the password segment for the current one. The name protocol suggests a URL scheme, which is misleading next to a comment that talks about stream paths. I'll call it isStreamPath, which matches the comment, and the condition that returns the entry untouched then reads naturally.

In the catalog loader, a HashSet<int> named identifiers tracks which entry numbers are already taken. When a number is below 1, or Add reports it is already taken, the loader restarts at entries.Count + 1 and walks upward until Add succeeds. The set never holds the stream_id or series_id values, so identifiers invites exactly the wrong reading. I'll name it usedNumbers. The logic stays the same, including the case the comment works through, where 1, 1, 2 becomes 1, 2, 3.

The same lambda ends by returning entries cast to IReadOnlyList<Entry>. I'd rather drop the cast than keep it just to be safe, but it may be what fixes the lambda's inferred return type for whatever generic helper wraps it. Before I remove it, I need to check that helper's signature. If its result type comes from the enclosing method's declared return type, a List<Entry> converts without help and nothing changes. If the type argument is inferred only from the lambda, the return type could silently become List<Entry>, and then I'd have to keep the cast or give the type argument explicitly. The cache write just before it takes entries directly, so that call isn't affected.

In the episode builder, ep holds the info object for each episode. It is read for movie_image, with a fallback to the series poster, and for plot. It is also passed as the second source to the outer Metadata call. Given the surrounding variables (entry, episodes, and the episode itself), ep is easy to confuse with the Episode being built. episodeInfo makes clear it is the raw info sub-object. All three uses have to change together, and the nested Metadata(Metadata(...)) call keeps its order, so item is still applied before the info object.

None of this should change runtime behaviour. The conditions, bounds and fallbacks stay character for character the same; only names change and one redundant cast goes. Other parts of the codebase are getting the same kind of tidy-up, with clearer names and dropped casts. I'll keep this file consistent with that and not make logic changes along the way.

For tests, existing coverage should pass without edits. I'd still pin down a few things:
- A path with a matching user segment gets the current password, while a path with a mismatched user segment, wrong segment count or unknown kind comes back unchanged.
- Duplicate and non-positive numbers are reassigned to unique positive values in the documented way.
- An episode with no movie_image falls back to the series poster and takes its plot from the info object.
- The catalog method's public return type is still IReadOnlyList<Entry>.